When a discussion or comment is posted from a popup page that was opened without a list to update, the app crashes after it shows the "Comment Added SuccessFully!" alert. Creating a new forum has the same problem. The post has already succeeded, so the app should not crash and should simply skip refreshing a list that isn't there.

In the popup page, once the server call succeeds, the code hides the loader, shows the success alert, and then calls Discussions.Add or Comments.Add with a new EnForumDiscussion or EnComment built from Util.GetLogin().Name and the entered text. These collections are probably handed in by whoever opens the popup. Some callers probably don't supply one, so the Add throws a NullReferenceException after the user has already been told the post worked. The forum-creation page does the same with Forums.Add.

The smallest fix is a null-conditional Add. It keeps the existing behaviour whenever a collection is present and skips the local update when it isn't. The server-side save has already happened, so nothing is lost. I could make every caller pass a collection, but that touches every place that opens these pages, and I still need to check which callers leave it null. A test should open each page with a null collection, submit, and confirm there is no exception after the alert. With a real collection, the new item should still be added.